In UI_Portal, the code that opens the co-op unit list holds the instantiated prefab in a generic local named `obj`. Sibling UI classes do the same thing. A reader has to trace the `Resources.Load` path to learn what the object is. The local should be renamed to describe what it holds, and behaviour must not change.

Right now the method returns early on its guard. Otherwise it instantiates the prefab at `UnitCoopListPath`, casts it to GameObject, and parents it under `transform` with `SetParent(transform, false)`. It then pulls `UI_UnitCoopList` into `m_UnitList` and opens it with the current deck unit, which it finds by matching `ueId` to `me.equipment.eid`. The only issue is the name `obj`, which says nothing about the object. The pause menu and item shop handlers have the same pattern, so I'm renaming those locals in the same pass to keep things consistent.

I'm calling it `unitListObject` because it pairs with `m_UnitList`. I'm not restructuring anything or pulling out a shared instantiate helper. That would change more than readability needs, and the sibling files parent their objects differently (`transform.parent` plus reset position and scale) than this one's `SetParent(..., false)`. The rename is scoped to these three methods, so the only thing to check is that no other `obj` in them is touched. Existing behaviour tests should pass unchanged. There's nothing new to pin down.